Skill effect data comes out in raw pixel figures: EF_SLASH reports a front offset of 50 and a 300 by 200 area. Particle effects are now placed with local positions in scene units, so these sizes should come out in those units too.

Right now OriginSkillEffect.GetData returns Front, Width and Height exactly as stored in the EFFSKILLLIST table. That gives 50, 300 and 200 for EF_SLASH. Those look like pixel values. The new Particle class places its object by setting transform.localPosition from Position, so anything that places an effect or measures its area with these fields would be about a hundred times too large. The loader itself is the right place to convert, so every caller gets ready-to-use numbers instead of dividing on its own. That means Front, Width and Height are divided by 100 when the table is read, which is probably the pixels-per-unit the project uses.

Only the spatial fields should change. Label, Name, RangeType, Fig, Info, Se, SeTime (0.1, already in seconds) and both prefab ids stay as they are. The download test should pin EF_SLASH to 0.5, 3 and 2 and still check a count of 3. Any caller that already scaled these values itself still needs a look, so the division does not happen twice.